The timer's expiry check gives wrong answers when the system tick counter wraps around. Near the wrap, a timer can report expired far too early or never expire at all. Expiry should depend only on how many ticks have actually passed since the timer started, across the wrap too.

Today the expiry getter reads OSWrapperNT.GetTickCount() into an int and compares it with m_StartTime plus m_ExpirationInterval. Both the sum and the comparison are plain signed int arithmetic, and the existing comment already admits it is not protected against wrap. If m_StartTime sits near the top of the int range, the sum can overflow to a large negative value, and the timer then reports expired at once. If the counter itself wraps after the timer starts, CurrentTime becomes small or negative and stays below the sum, so the timer can stay unexpired for a very long time.

I'll measure elapsed time instead, as the difference CurrentTime minus m_StartTime, wrapped in unchecked, and compare that to m_ExpirationInterval. Two's-complement subtraction gives the right elapsed count across a single wrap, as long as the real elapsed time fits in a positive int. unchecked keeps a checked-arithmetic build from throwing. I'll reword the comment to match, and the example of start 5000 with interval 300 expiring at 5300 still holds. Tests should cover that plain example, a start near int.MaxValue with the current tick past the wrap, and ticks just before and just at the interval boundary. The setter and any other place that compares ticks probably need a look too.